Detaching a handler from any of the VLMenuPlus events (ClearMenuHelp, ShowMenuHelp, DrawMenuItemEx, DrawMenuItem, SetMenuItemSize, SetMenuItemAttributes) can crash with a NullReferenceException when the event provider has no sink list yet, for example when nothing was ever subscribed or the list has already been cleared. Unsubscribing should be harmless in that case: removing a handler that is not attached should quietly do nothing. This matters because cleanup code often unsubscribes without tracking whether it subscribed first, and a crash during teardown is hard to trace.

Each remove_ method in this event provider takes a lock on the instance and reads m_aEventSinkHelpers.Count into a local. It then walks the list looking for the __VLMenuPlus_SinkHelper whose matching delegate field (m_ClearMenuHelpDelegate, m_ShowMenuHelpDelegate, and so on) equals the handler being removed. The comment notes that the count is read once and the loop stops right after the single RemoveAt, so the shifted list is never indexed again. All six removers follow the same pattern.

The failure is the first dereference. m_aEventSinkHelpers is probably created lazily when the first handler is added, and it may be reset to null during cleanup. If a caller unsubscribes before any subscription, or after the connection has been torn down, reading .Count on a null reference throws. Removing an event handler is expected to be a no-op when the handler is not present, so this throw is the bug.

I want the smallest fix that keeps each remover's structure intact. Treating a null list as having a count of zero does that. The loop simply does not run, and nothing else in the method body is touched, so the single-read-of-count reasoning in the comment still holds. An early return inside the lock would work too, but it adds a second exit path to six near-identical methods for no real gain. Creating the list eagerly in the constructor is the other option the code suggests. I avoid it because other parts of the class probably use a null list to mean no connection point has been advised yet. Changing when the list exists could alter that behaviour, and I would need to check every place that tests it before relying on it.

The edge cases are narrow. A non-null but empty list already gives a count of zero and behaves as before. A populated list is read exactly as before, so matching and removal do not change. Whatever happens after the loop in each remover, such as any unadvise or cleanup once the list empties, I leave untouched. I should look at that code to confirm it does not itself dereference the list when it is null. The guard has to go into all six removers. If any is missed, the crash is only moved to a different event.

A test should construct the provider and call each of the six remove_ methods with a handler that was never added, expecting no exception. It should also add a handler, remove it, and then remove it again, expecting the second removal to be a quiet no-op. Finally, it should confirm that a normally added handler is still found and removed, so the ordinary path has not regressed.